The calls that build the session keys after login and on entering the game are cluttered with explicit casts on their arguments, and the casts differ between call sites. The calls should pass the server time, counts and IDs straight through while still producing the same key values.

At login, CnLoginMode builds csSocketManager.EKey by calling Creat_64Bit_Key with uiSvrTime cast to long, plus iCharCount + 1 and iSlotNum + 1. GameFrame makes a similar call but casts iID + 1 through long and then ulong, and iFusionMatter + 1 to ulong. So the two call sites disagree on how to adapt their arguments, and the double casts hide what is actually passed. Creat_64Bit_Key's parameter types are probably being reworked elsewhere so these values fit directly. I'm removing the casts at the call sites instead of adding matching casts to every caller. The FEKey call already passes Get_DefaultKey() and logVer with no casts and stays as it is.

The risk is a quiet change in the key. The plus-one offsets have to stay, and if the new parameter types are wider or differ in sign, a large uiSvrTime or a negative ID could convert differently than before. I still need to check every other Creat_64Bit_Key caller against the new signature. A test should check that fixed inputs, including a count of zero and a large server time, give the same EKey as before.